The card-model test class still builds skills and heroes by hand to check skill cooldowns and max mana/HP changes. That duplicates what the battle and map-event tests should cover through real gameplay, and it ties the suite to internal setup. I want those isolated checks retired and the same behaviour pinned by the gameplay-level tests, so there is one trustworthy place for each rule.

Two tests in CardModelTests check rules in isolation. One creates a "Skill" GameObject under the hero, adds a Skill with cooldown 2 and a Damage of 4, and checks that the skill is usable, that the enemy drops to 16 HP, and that ReduceCooldown makes the skill usable again. The other calls GainMaxMana and LoseMaxMana with whole numbers and fractions, and ends with LoseMaxHp(0.25f), expecting maxHP and currentHP to both be 15. Both reach past normal play into components. I would rather cover this through flows a player actually triggers. The battle test that wins a fight through a skill can assert the cooldowns of both owned skills, 1 for the one used and 0 for the other. The GainActionLoseLife map event can start the hero at full HP and expect "hp-11 maxhp-11", which shows that current HP falls along with max HP.

I still need to check where the fractional mana gains and losses end up covered, because I can't assume the other tests reach them. The battle test should also pin the damage and heal indicators and the camera shake through a real card play, not direct TakeDamageFrom and HealHP calls. Once nothing calls the Ui.Hidden helper, it can go, but I should search for callers first.